IsWifiConnected reports true whenever Wi-Fi is switched on and available, even if the device has not actually joined a network. Callers rely on it to know whether a working Wi-Fi connection exists. It should return true only when Wi-Fi is connected, and false otherwise.

Right now IsWifiConnected gets the ConnectivityManager from Application.Context, reads the Wi-Fi network info, and returns its IsAvailable value. If there is no Wi-Fi info it returns false. IsAvailable only says that a Wi-Fi connection is possible, so the radio can be on with no network joined and the method still says "connected". That contradicts its name. The fix is to return IsConnected from the same network info object and keep the null check that returns false. The comment claims this is the same check as the mobile case, which is not really true, so I'll rewrite it to say the method reports connected rather than just switched on.

The mobile check probably needs a look too. If it also uses IsAvailable, it has the same flaw. A test should cover three cases: Wi-Fi available but not connected gives false, Wi-Fi connected gives true, and no Wi-Fi info gives false.